Each journey test class sets up the game its own way. One class resets the platform by reflection and registers scenes, another clears the collectable pawns and prefab cache, and a third keeps its own error list. Tests can leak state into one another or start from a different baseline. Errors the game logs during boot and in the slot menu are never checked, so a broken boot still passes. I want one shared reset that gives every test a fresh platform, fresh scenes and cleared caches. Every test should also be able to fail when the game logs a real error.

Today this test class has its own Boot helper. It calls TestHost.Reset, sets Platform._platform to null, uses reflection to set the private static _platformInitialized back to false, and calls Scenes.Register. A private OpenSlotMenu loads "01_gameInit" and runs five seconds. The movement tests do their own version through CreatureGame. The dialogue tests repeat the platform reflection and the boot and level steps, and keep their own errors list. No test here checks the log at all.

The root problem is that TestHost.Reset covers only part of what "fresh" means. Every class then adds the rest, and each adds a different rest. The platform flag, the SparkleCollectable _pawns dictionary, SparkleMobileInput.tabletModeEnable and scene registration all outlive a test. I could keep the per-file helpers and copy the missing pieces into each one. That spreads the same reflection into more places, though, and the next static that needs clearing would be missed again. Putting all of it in TestHost.Reset means any test gets the full baseline from one call. The shared steps move there too: opening the slot menu, a new game, reaching a level, and RunUntil. So Boot and the local OpenSlotMenu go away here, and the tests call TestHost.Reset and TestHost.OpenSlotMenu.

For errors, Reset clears a shared list and subscribes to Engine.log. It removes the handler before adding it, so repeated resets don't stack handlers. Collection starts at Reset, before boot, which is the point: J01's boot path and J02's slot menu are now covered. AssertClean has to keep the existing exception. createGene reports point totals through Debug.LogError, so a line whose text after the "[Error] " prefix parses as an int is tolerated. J01 still adds the intro component itself, because booting through intro is what it tests.

The other classes follow. CreatureGame's setup, its AssertClean and its creature factory leave the movement file and are probably needed elsewhere, so those callers need a look. J18's Play shrinks to TestHost.ToLevel. In this file, J01 and the first J02 test end with TestHost.AssertClean, which pins that boot and a slot menu with saves log no real errors. The no-saves test is renamed without its J02_ prefix.